In the customer search list, the typing timer that runs a search after a pause in typing is not tied to the form. If the user types and then closes the list before the pause ends, the timer stays alive and can still run a search on the closed list. Our tests have to stop it by hand to keep one test from disturbing the next. The timer should stop and go away when the list closes. Separately, the list's balance report at a chosen date and the balance reset have no test, and they need one.

In the CustomerSearch1 constructor, TimerText is created with new Timer() and no container. Its Interval is 600 and its Tick runs the search, but it is owned by nothing. When the form closes and is disposed, the form's components container does not know about the timer. A tick that is already pending can fire afterwards and search again on a list that no longer exists. The current search test admits this in its own comment: it reaches TimerText by reflection and calls Stop before Close, so that a later test is not hit by a stray search.

The fix I want is to create the timer with the form's components container, so disposing the form disposes the timer too. I could instead stop the timer in a FormClosing or Dispose override. But the designer pattern already gives us the components container for exactly this job, and any future cleanup there will cover the timer without extra code. Disposing a WinForms Timer should also leave it disabled, and that is what the test can check.

The search test then needs to stop hiding the problem. I drop the manual Stop and keep the realistic sequence: call SetSearchText("Deneme") so the timer is armed, then Close before the typing pause ends, then assert that TimerText.Enabled is false. Reading the property after Close still works, because it only reads the field on the disposed form. While I am in that test I also tighten the wait loop. It currently stops as soon as any customer with the code appears, but the assertion that follows uses Single. If the list briefly holds more than one row, the loop exits early and Single throws. Waiting until the joined CariKod values equal the code exactly makes the loop end in the same state the assertion checks, still bounded by the 20-second deadline.

The balance features deserve a test of their own, because the flow runs through menu handlers that nothing exercises yet. The setup adds two customers, BKY1 and BKY2, and makes a transfer of 100 from BKY1 to BKY2 with VirmanKaydiOlustur. With the list filtered to BKY1 and refreshed, the Bakiye column should read -100. The report handler asks for a date and proposes the last one used. I seed BalanceDate with yesterday, which is before the transfer, and answer the dialog with the proposal, so the listed balance should drop to 0. The reset handler should then report only Message_IslemBasarili.

After the reset, the stored balances pin down the outcome. BKY1 should come out at 0 and BKY2 at 100, which suggests the reset acts only on the customers in the list. I infer that from the expected values and still want to confirm it against the handler. Both handlers are reached through the Call helper and answered through Dialogs.Answer, the same way as the other form tests.